The offer wall's banner image cache is forgotten whenever the game restarts. Because nothing records which banners are already on disk, where each file is, or when it expires, every session downloads the banners again. The list of cached banners should persist across sessions, stored alongside the game's other saved preferences. If the saved value is missing or cannot be read, the game should fall back to an empty cache and download again rather than fail. This saves bandwidth and makes the offer wall open faster.

PlayerPrefsSaver already has one region per saved data type. For the popup data I can see, it checks the key, reads the serialized string and calls ReadFromJson on a fresh object. Nothing there covers the offer wall cache yet. The cache has a simple shape, a list of items each with an integer ID, a file path and a DateTime expiry, so I'll write a read/write pair for it directly instead of giving the data class its own JSON methods. The DateTime goes in as Ticks, a long, and comes back through new DateTime(ToLong(...)). That round-trips exactly and avoids culture-dependent date strings.

The writer builds a List<JSON> of item objects, puts it under "Items", encrypts the serialized string with the same Encrypt helper as the other entries, and calls PlayerPrefs.Save so the cache state isn't lost on a crash. Using List<JSON> means adding System.Collections.Generic. The key constant OFFER_WALL_CACHE_DATA still needs to be declared with the other keys, and OfferWallCacheData and OfferWallCacheItem need to exist with an initialized Items list.

The reader always returns a non-null object. If the key is absent or decryption or parsing throws, it returns an empty cache, and the caller just re-downloads. Swallowing the exception is acceptable here because the data is disposable. A missing "Items" array is treated as empty through the null-coalesce. A test should pin down that writing then reading gives the same IDs, paths and exact tick values, and that a garbage stored string gives an empty list rather than an exception.